Several job tests still press buttons by calling a view model's command directly: picking the promoter's outlet, opening outlet details from the supervisor home, and opening the product picker for a listing question. Other steps in the same tests already go through the presenter's text commands, so these calls bypass the path a real driver uses and make the tests uneven. They can't simply switch over, because the presenter's path syntax takes only one index per segment and cannot reach an item inside a grouped list. Every step should go through the presenter, including grouped-list items.

Today the job tests mix two styles. Most steps call app.Presenter.Execute with strings like "run SelectActionCommand SupervisorActions[n]". A few still reach into the view model and call Execute themselves: home.SelectOutletCommand.Execute(home.Outlets[0][0]), Header.ShowOutletDetailsCommand.Execute(null) on a supervisor outlet group, and listing.ChangeSelectionCommand.Execute(null). I want all of them to go through the presenter so the tests exercise the same resolution and invocation that a text-driven session does.

The obstacle is the presenter's path resolver. It splits the path on dots and matches each segment against ^(\w+)(?:\[(\d+)\])?$. That allows a property name and at most one index. Outlets on the promoter home and GroupedQuestions on the promotion task are lists of groups, so the item I need is two levels down, Outlets[0][0] or GroupedQuestions[0][k]. No single-index path reaches it.

I'll make the index part repeatable, (?:\[(\d+)\])*, and walk through every capture of group 2 in order, re-enumerating the current value each time. Reading Groups[2].Value would be wrong here, because with a repeated group .NET keeps only the last capture in Value. Captures holds them all. When a segment has no brackets the capture list is empty and the loop does nothing, which matches the old behaviour when Groups[2].Success was false. An index past the end still throws "{segment}: no such item", and a malformed segment still throws "can't find {path}". A nested-path approach like Outlets[0].Items[0] is the other option, but it would depend on what property each group exposes. Chained indices are shorter and are the natural way to write a grouped-list item.

In the tests, the promoter's outlet becomes "run SelectOutletCommand Outlets[0][0]". For the supervisor cases I build the path from home.Outlets.FindIndex on the outlet name and then run Outlets[i].Header.ShowOutletDetailsCommand. That is one index, so it would already resolve, but converting it keeps the style consistent. This probably relies on Outlets being a List, as SupervisorActions is. A -1 from FindIndex would produce Outlets[-1], which fails the \d+ match with a clear "can't find" error. The preceding WaitUntilAsync on Any(...) should make that case impossible.

The listing question needs care. Before, it was found with SelectMany over all groups and Single. To address it by path I need its group, so I'll look only in GroupedQuestions[0] and use IndexOf for its position. That assumes the listing question sits in the first group. Single will throw loudly if it does not, which is acceptable for a fixture-driven test. I build the run string once and reuse it when reopening the picker. That depends on the question list not being rebuilt or reordered between the two opens, which I expect but should keep in mind. I still hold the listing reference for the ListAnswers assertions.

The tests should pin down that a double-indexed path lands on the intended item: the promoter reaches the outlet's tasks, and the listing's picker opens, filters and saves "Orange Juice 1L". Reopening through the same path should show the pick ticked as { false, true }. Single-index and no-index paths such as "set SearchText JUICE" and SupervisorActions[n] should keep working unchanged.